The generated ICall export Register stubs pass the exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The interop binding probably now declares that parameter as out, so these calls no longer compile. Every Register method needs to build again, and native registration failures must still surface as managed exceptions.

In NORLAVEXFriendInfoReadOnlyCollectionICallExport, Register puts the host pointer and the marshalled assembly name into a two-slot stackalloc buffer. It calls il2cpp_runtime_invoke statically with IntPtr.Zero as the instance and passes intPtr by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary then turns any native exception into a managed throw. The likely cause of the break is that the invoke signature now takes that slot as out. I switch the argument to out intPtr and leave the rest alone. I don't add a wrapper or overload that takes ref, because the runtime fills the slot anyway, and out states that intent and lets the compiler check it.

The same one-word fix applies to every sibling export stub, including LayerMaskUtility, TMP_Text, BoxCollider and MeshFilter, and probably to others not yet checked. Any code that relied on intPtr being pre-initialised for ref should be reviewed. A test should show that a failing registration still throws a managed exception.